Three problems turn up in a round. First, after the three-tool bundle fails for lack of coins and the player tops up, the automatic retry compares the balance against the single-tool price instead of the bundle's 80 coins, so it can decide wrongly whether the bundle is now affordable. Second, pressing the Cannon when no monster tag can be picked still pauses play and waits for a pick that can never come. Third, a brick that is touched while it is already ending still fires its touch and hurts monsters. Each case should behave sensibly, and tests should cover all three.

In GameUIBuyTool, the bundle's not-enough-coins flow sends the player to the top-up panel. When they come back, the retry callback checks GetPlayerCoins() against `price`. The comment above that check already says `price` is the single-tool price, while this purchase costs 80. So the decision to call BuyThree again uses the wrong threshold. A player who now has enough for one tool but not for the bundle is sent back into BuyThree. The opposite mistake can also happen, depending on how `price` compares with 80. The fix is to compare against 80 directly, wrapped in SafeInt the same way the rest of the purchase code handles coin amounts. I could thread the bundle price through as a parameter, but the bundle's cost is fixed, and a literal keeps this one branch honest without widening the method.

DoSupportOne currently returns early only when play is not running. Otherwise it calls SupportStop and ShowAllowTag, which halts the round and asks the player to pick a monster tag. If no tag in TagUsed can be destroyed, for example right after a wave is cleared and before the next one arrives, nothing can be picked. The round sits stopped with no way forward. I will add a second guard: if no tag satisfies IsAbleToDestory(), return before stopping anything. The Cannon stays unspent and play continues. Greying out the button instead would need state tracking across waves. The guard is enough and matches how the method already refuses to act while play is not running.

Brick.Work fires OnTouch and then BreakOff whenever a callback is set. A brick whose lifetime is ending has already started its own removal through Clear. If the role's BrickCrash collider enters it while it shrinks, the touch still hurts a monster and BreakOff runs a second time. That probably counts the brick off the ground twice. Checking `!IsWorkingEnd` alongside the callback test makes an ending brick behave like one with no callback: the collider is disabled and nothing else happens. I will update the summary comment to say so.

For tests, the bundle case enters level 10001. The bundle button only shows from level 19, but its handler is the same on every level, so I call BuyThree directly. I then confirm the not-enough dialog, set the coins to 90, and close the top-up panel. The test should pin down a balance of 10, which shows the purchase happened once, one Cannon and one UFO, and the `v=80` log entry. In the same round, I kill every monster whose tag can be picked, wait briefly, and call DoSupportOne. The round should still be playing, BtnGameStop should still be present, and the Cannon count should still be 1.

The brick test records the sum of monster lives and Ground.BrickCountOnGround. It then calls Clear on a brick, waits a moment, and sends OnTriggerEnter with the role's BrickCrash collider. The count should drop by exactly one, the brick should be gone after a second, the lives should be unchanged, and the log should contain no exceptions. I will also add an exception check to the existing test and update the class summary to mention issue 31.